Using a boost item from the buff icons on the city's main screen has no test coverage today. A player who owns one gold production boost should be able to open it from the icons, use it, and see it start: the item is consumed, the server records the boost with its duration, its countdown appears, and its icon shows on the chrome.

The other tests in this class drive a full GameRun with Tap, See and Click and check PlayerLoop.DrawnTexts(), so I follow the same pattern. I seed the player with exactly one of item 101 so that "Owned: 1" and then "Owned: 0" are clear. With no buff running, the icons' button sits in their last slot, so I tap the centre of iconBuff5's rect on MainChrom.buffObj. Then I open "Gold production +25%" and press "Use". I expect no game code to change here; the test pins down the flow as it already works.

The countdown needs care. The server grants seven days, which is 168 hours, but by the first frame that draws it a little time has passed. So I run until some drawn text starts with "167:59:" instead of asserting an exact value. After that the test checks four things: "Owned: 0" is drawn, MyItems reports zero of item 101, the server's bonus bC1000/bT1001 expiry is later than GameMain.unixtime(), and buffIconForMainChrome holds BUFF_TYPE_RESOURCE.